The View test environment builds a temporary Resources folder that holds only the UiPanel table. The other client tests also provide a DebugConfig with default values. Without it, View tests that start the client logic (such as the login-page start-step test) probably miss or break on the debug configuration. The View environment should supply a default DebugConfig too, so those tests behave like the rest of the client tests.

ViewTestEnv currently creates one temp root per process with Resources/ClientConfigs, writes a UiPanel.xml listing CountingPanel and UILogin, and points UNITY_DATA_DIR and UNITY_RESOURCES_DIR at it. Nothing goes under Resources/Config. The login-page test now calls ClientLogicCore.Init with ClientEnv, and that start-up probably reads Config/DebugConfig.xml. In the View environment that file doesn't exist, unlike in the setups the other client tests use. The simplest fix that matches those tests is to create Resources/Config and write a DebugConfig.xml whose root is an empty Config element, so every setting keeps its default. I'd rather supply a minimal file than change the loader to tolerate a missing one, because the loader's behaviour is shared and outside test scope. I still need to check that an empty Config parses as "all defaults".

The test itself should also clean up. It now keeps the logic core in a local, runs its assertions inside try, and calls logic.Exit("test") in finally, so the singleton doesn't leak into later tests in the same process. The test should confirm that UILogin is null before the step, that it opens after D_LoginUI runs, and that the state ends at E_Done.